Transform axes in the INP export are passed around as shared objects, so rounding the components of one node's axes can quietly change another node's axes, or a value already used as a dictionary key. Each use should hold its own copy of the axes, while equal axes still share one *TRANSFORM block.

TransformAxes is a class whose public fields A and B callers may round in place. It overrides Equals and GetHashCode so that equal axes share one *TRANSFORM block as a dictionary key. As a reference type, every holder shares one instance. Rounding through one holder therefore changes all of them. If the instance is already a key, its hash no longer matches its bucket. I want value semantics, so I make it a Structure. Copying the axes then copies the data, and in-place rounding only touches the copy being edited. Equality and hashing stay exactly as they are.

Equals uses TryCast and an Is Nothing check, which a structure cannot use. I replace them with a TypeOf test followed by DirectCast. Any caller that tests TransformAxes against Nothing will stop compiling and needs a look. So will code that relied on two holders seeing the same instance. Probably VectorDouble is itself a value type. In that case, rounding works only on a variable or field, not on a copy returned by a property, so the rounding sites need checking. A test should show that rounding a copy leaves the original unchanged. It should also show that equal axes still produce a single *TRANSFORM block and that Equals returns False for a different type.